Network system announcements have no chat channel value for the client to route them by. Submarine break-in effects have no sound entries for water or seafloor. The matchmaking-confirmation outcome also cannot say plainly "I accepted, others refused" versus "I refused". Add these so client code can handle each case.

Today enumChannelId ends at cVoiceWorld = 14, and no member stands for system board messages that arrive from the network. The server probably tags those with channel 0, so I want a named member with that value. C# allows two members with the same value, so this is legal. Still, if another member already uses 0, switch statements on the enum could hit duplicate case labels, and ToString on 0 may return either name. I need to look over the channel switches. enumSound stops at coverSet=50. I am adding the two submarine break-in sounds as 51 and 52, appended so that existing indices keep their values. The sound table or asset lookup probably needs matching entries at those indices.

Prot5892Result has AllConfirmed, BackToPool and Stopped, with implicit values. I am adding Accepted and Rejected as aliases of BackToPool and Stopped rather than new values. They describe the player's own choice but carry the same outcomes, so existing handling keeps working. A test should pin down that Accepted equals BackToPool, that Rejected equals Stopped, and that the new sounds map to 51 and 52.